The pane heading in this fragment stays blank even when a heading is passed in the arguments or kept in saved state, both on first display and after the fragment is recreated. The heading should show the stored text in both cases.

When the view is built, the code looks up paneHeading and sets its text to the heading field. The comment there assumes heading is already loaded from saved state or arguments. But LoadState(savedInstanceState ?? Arguments), which probably fills heading, runs later, in what the new comment says is OnViewStateRestored, just before show_SelectListFragment. So the text is set from a field that has probably not been filled yet, and the heading stays empty.

The smallest fix is to set the paneHeading text again right after LoadState in OnViewStateRestored, where the state is known to be loaded. I could move LoadState earlier instead, but that code deliberately loads state before show_SelectListFragment so the child list gets the restored items. Moving it risks changing that order, so I leave it alone. The first assignment during view creation can stay; it is harmless. I also need to update its comment so it no longer claims heading is loaded first. If neither the bundle nor the arguments hold a heading, the text stays empty, as before. A test should check that the heading comes from the arguments on first display and survives recreation from saved state.